A broken or empty video options file currently makes the whole option load blow up, so the failure escapes configuration loading instead of just being reported. Reading an option afterwards should still work, with the options keeping whatever values they had. The comma-separated crosshair colour is also read wrongly: whole numbers such as "255,0,255,255" should mean 0–255 byte values, not raw 0–1 floats. A short list should keep the default colour's missing parts, and extra parts should be ignored rather than breaking the parse.

Today `LoadConfigs` sets `ConfigsLoaded` and calls `LoadVideoOptions` with no guard. `LoadVideoOptions` throws deliberately when the root `<zalrelin_videooptions>` element is missing or has no children, and the same goes for other rejected entries. That exception runs straight out of configuration loading. I want the rejection to stay a rejection, so the direct loader keeps throwing and the existing tests asserting `ThrowsAny` still hold. `LoadConfigs` should catch it, log the message, and leave the options with the values read up to that point. I don't want to fall back to a full reset to defaults, because the comment on the root check already says a corrupt file is not meant to become defaults. Since `ConfigsLoaded` is set before the attempt, a failed load is not retried, and I'm fine with that. The comments need to say the current values are kept.

In `GetColor`, the comma branch does `float.Parse` on each part that passed `int.TryParse`, so "255" becomes 255f where 1f is meant. The components also start from whatever the failed `TryParseHtmlString` left in `outColor`. The loop runs over every split part, so a fifth part would probably index past alpha. I'll seed `outColor` with `CrosshairColorDefault`, divide the already parsed `k` by 255f, and stop after four parts. A non-integer part still returns the default.

Tests should check that "255,0,255,255" gives 1,0,1,1, replacing the old "1,0,1,1" case. They should also check that resetting `ConfigsLoaded` and calling `LoadConfigs` on a rejected file still lets `ShowXPPopUp` read true.